When the selected firm has no matching row in the firm table, the report still shows the phone, mobile, email, GSTIN and CST values left over from an earlier run. It should show them blank, so a report never carries another firm's contact details.

Right now the firm lookup fills a DataSet from the firm table using cmbFIRM's text. It assigns phno, mobno, emailid, gstinno and cstno only inside the branch where the row count is greater than zero. When nothing matches, those fields keep whatever the previous run put in them. An existing comment even records this. So a report for an unknown or renamed firm quietly carries the previous firm's numbers. I'm adding an else branch that sets all five to empty strings. I prefer that to clearing them before the query because it keeps the reset right next to the condition it pairs with, and the comment describing the stale behaviour can then be dropped.

The same pattern appears in the sibling report forms, including the one reading from a TELRONO_ORGANIZATION table, and they need the same else branch. A test should run a report for a firm that exists, then for one that doesn't, and confirm the second shows empty contact fields. It should also confirm that a firm that exists still fills all five.